In `SetPreferences`, the seismic overturning safety factor parameter is spelled `safetyFactorOverturningSeismic`, with a lowercase "t". The field it sets, and the non-seismic parameter next to it, both use "OverTurning". The mismatch already needs a comment to explain it and makes the assignment easy to misread or get wrong later. Make the naming consistent so the parameter matches its field and its siblings.

Right now `SetPreferences` takes `safetyFactorOverTurning` and then `safetyFactorOverturningSeismic`, and it assigns the second one to `this.safetyFactorOverTurningSeismic`. A comment sits above that line only to point out that the case of "turning" differs. The behaviour is correct, but the inconsistency invites a future edit that writes `this.safetyFactorOverTurningSeismic = safetyFactorOverTurningSeismic` before the parameter is renamed. C# is case-sensitive, so that line would compile but assign the field to itself, ignoring the value passed in. Renaming the parameter to `safetyFactorOverTurningSeismic` matches the field and the neighbouring `safetyFactorOverTurning`. The assignment then follows the same `this.x = x` pattern as every other line, and the explanatory comment can go.

I am renaming the parameter rather than the field. The field name probably appears elsewhere in the class, and the parameter is the outlier. The parameter's position and type stay the same, so positional callers are unaffected. Any caller that passes it as a named argument with the old spelling will break and needs a look. A test only needs to check that a value passed in that position ends up in the seismic overturning factor, distinct from the non-seismic one.